WwwCall does not fit the UniRx version the project now uses: PostJson and GetRequest are declared to return UniRx.IObservable<string>, which that library probably no longer provides. Both methods should expose the observable type the library now returns, so callers keep working.

Today PostJson and GetRequest build a URL and headers through SetupCallUrl, then hand back the result of an ObservableWWW call, such as ObservableWWW.Get for GET. Their return type is spelled UniRx.IObservable<string>. Newer UniRx builds, on the newer scripting runtime, probably build on the standard System.IObservable<T> and drop their own interface. That leaves these signatures naming a type that no longer exists. The result of ObservableWWW would then no longer convert to the declared return type either.

The simplest fix is to write plain IObservable<string> and let it resolve to the System interface. I would not add a wrapper or adapter type, since the library's observables already implement the standard interface. I still need to check that this file imports System, or that the name resolves some other way. I must also make sure it does not clash with UnityEngine names. The code writes System.Object in full, which hints at care around ambiguous names. Callers that Subscribe or use UniRx operators should be unaffected, because the operators are extension methods on the standard interface. Any other files that still write UniRx.IObservable need the same edit. A test would only need to compile and then subscribe to GetRequest and PostJson and receive a string.